The node connection helper on the structure analysis model returns an array of a type whose name, like its counter field, says nothing about what it holds. Anyone reading code that uses this result has to guess that each entry is a node with its ID, location and Guid, plus a count of frame ends touching it. I want clear names here, with behaviour unchanged.

Today GetNodeConnections builds an array sized from net.mData.mJoints.Last plus one. For each existing node it creates an ij entry from the node's mID and ModelPoint and copies its Guid. It then walks the frames, and for each frame end it bumps the entry's dvn field. When the end refers to an out-of-range or empty slot, it prints a message and skips that end. The logic is fine. The problem is that ij and dvn are opaque names. This is part of a wider renaming pass that also brings in names like ModelLayers, NameLookup and OptionsHost. I'll rename the type to RingNode and the counter to mLinkCount, and leave the control flow untouched.

I'm renaming rather than wrapping the old type, because an alias would keep the unclear name alive. Every other user of ij and dvn across the project has to move in step, and I still need to find them. A test should pin down three things: each node's count equals the number of frame ends that reference it, missing node slots stay null, and bad references are skipped without throwing.